Turning activation records into activation history breaks on machines whose regional settings use a comma as the decimal separator (for example German). The service price is parsed according to the current culture, so prices come out wrong or fail to parse. Parsing should give the same result whatever the machine's locale.

The plugin reads a record's ServicePrice string and builds each history entry with double.Parse(ServicePrice). That overload uses the thread's current culture. Under a culture like de-DE, "." is a group separator and "," is the decimal mark. A price such as "12.50" then probably parses to a much larger number, or throws, depending on the exact format. The incoming data is presumably written with a dot decimal, so the culture it is parsed with should not depend on the host. I'll pass CultureInfo.InvariantCulture to double.Parse rather than swapping the thread culture around the call. That keeps the fix local and explicit. The StartDate parsing nearby already takes DateTimeStyles, and its culture argument is worth a look too.

To pin this down, RecordsBecomeActivationHistory sets CultureInfo.CurrentCulture to de-DE before running. The existing assertions on success status and the deserialized history then exercise the comma-decimal case. Setting the culture inside the test may leak to later tests on the same thread, so restoring it afterward is worth considering.